In the batch re-run, ticking the "Element attributes" or "Frame properties" task only produces a "not built" message; nothing is calculated. Both tasks should run for real on the activated FE model. Element attributes should list each element within the model's x range. Frame properties should cut the model at each frame and write the section's areas, neutral axis and moduli into the frame, keeping them as initial values on the first pass. Until this works, a batch re-run leaves frame properties stale, and everything downstream that depends on them is wrong.

Today `PrepareAttributes` and `CalculateFrameProperties` in the batch re-run view model are both one-line calls to `NotBuilt`, naming "the element attributes calculation" and "the frame properties calculation". The batch therefore skips these two tasks and only reports that they are missing. The calculation code for them exists as piece .8: `CalculateCorrosion` for the attributes, and `MatserResetFrameProperties` followed by `ResetFrameproperty` for the frame properties. The fix is to route the two task methods to those calls.

The real work is what piece .8 reads. It expects a set of names: `ProjectManager.ActiveProjectItem`, `PrinciplePaticulars.GetInstance().GetData()`, `WaveLoads`, `TSM`, `PCM`, `ModelController`, `FrameController`, `XMinMax`, `AppPMS`, `ProcessedDataModel`, `LogHandler`, and instance members `FramePropertyData`, `TankVolumeData`, `ModelSelectedPath` and `NotifyPropertyChaged`. Inside `ActivatedModel` it also calls `GetInstance()` and reads `IcsLCControlModel`. I could rewrite piece .8 to call `ModelManager`, `CurrentRoot` and `CurrentProject` directly. I'd rather keep its body intact and add small private nested adapters with exactly those names (misspellings included) that map onto this project's data. That keeps the ported logic easy to compare and confines the translation to one place. The adapters stay private, so they don't leak into the rest of the module.

Each adapter needs a deliberate mapping:
- `ActiveProject.SectionCount` returns null, because the project stores no hull girder section count; the run then falls back to 4.
- `ShipType` maps both DHOT variants to `OilTanker`.
- `ActiveProject` and `PrinciplePaticularsModel` get implicit conversions to the real `ProjectModel` and `PrincipleParticularsModel`, so calls that hand these objects to the wrapper's `setShipData` still compile.
- The particulars map depth to `MouldedDepth`, the ends to the fore and aft perpendiculars, the maximum draught to `ScantlingDraught` and `Ls` to `RuleLength`.
- Wave loads count as transferred when the activated load case control has any load cases. A project with none is treated as having no wave load.
- `PCM.InitializeCorrosionConstants` does nothing, because the engine holds the corrosion additions itself.
- `ProcessedDataModel.UpdateFrameShearFlow` clears the frames' stored calculations through `ResetFramesCalculations(..., true, false)`, since new tank pressures make the stored shear flow stale.

Several edge cases need explicit handling:
- `XMinMax` takes the model's x range from the rule engine's `GetModelXRange`. It picks the watertight bulkheads (frames in `BHDList`) whose distance from AP lies inside that range, and uses the minimum and maximum as the aft and fore bulkheads. With no bulkhead in range, it falls back to the model ends.
- Null collections must not throw. `TankVolumeData`, `FrameController.FramePropertyData` and `IcsLCControlModel` return empty collections.
- `AppPMS.GetPermissibleBM` returns an empty list when the dictionary is null or lacks the requested input type.
- The tank list is filtered to the activated model's id.

Other parts have to change alongside this. The element attribute wrapper needs `setShipData`, `setCompartmentData`, `setFrames`, `setBhdFrames`/`setBhdFramesDHOT` and an `Execute` that returns the engine's error code. A frame property command wrapper is also needed that takes the frame locations, permissible moments, depth and ends, the frames and the shared memory name. Its `Execute` should fail with error 1 when the 2D frames are not open. I still need to check that the piece's methods compile against these signatures, and that `CalculateCorrosion` really is the element attributes entry point.

The test should build a small FE model: a closed box of 10 mm plates, 2 m wide and high, from x 0 to 10, with a 20 cm² deck stiffener. It should tick only the ElementAttributes and FrameProperties tasks and run the batch. It should then assert that elements 101–104 land in the PlateGross table and 201 in StiffenerNet. For the frame at x 5, it should check a stiffener area of 0.002, a plate area of 0.08 and an initial total section area of 0.082, plus the neutral axis and moduli.